The MIB parser mishandles two cases. A description with an escaped doubled quote at the end of a word gets cut short, though an empty "" description should still end at once. A TRAP-TYPE MACRO definition is wrongly read as a trap. Both corrupt parsed trap information.

In the description loop, any word ending in two quote characters sets inQuotes to false. That contradicts the comment above it, which says such a word is an escaped quote inside the text and does not close the description. So a description like `the ""default"" value` ends early, and the words that follow are probably read as keywords. A bare "" is different: it is an empty description and really should close. I set inQuotes to whether the word differs from a bare "". An escaped quote at the end of a longer word then keeps the description open, and an empty one still closes it. The plain closing-quote branch stays as it is.

The other fix is in TRAP-TYPE handling. Files that define the macro itself contain `TRAP-TYPE MACRO`, and today that sets inTrapType and takes previousWord as the trap name. I skip it when the next word is MACRO. I check the words length first so a TRAP-TYPE at the end of a line still works as before. Tests should cover a description with an inner doubled quote, an empty "" description, a MACRO definition that yields no trap, and an ordinary trap.